The placement figures in the financial statements come out wrong. The formula that collects placement lines from the chiffrier gathers revenue lines (Revenu, AutreRevenu, Minimum) instead of investment lines. Placement totals should reflect the actual placement lines, so that the reported investment amounts are correct.

Today the lazy loader fills `_lignesPlacement` once, guarded by `_lignesFound`. It keeps only chiffrier lines whose `LigneType` is Revenu, AutreRevenu or Minimum. For a collection named for placements, that is the wrong set. Every figure built on `_lignesPlacement` sums revenue lines, and real placement lines are silently dropped. The comment states the same wrong set, so it has to be corrected along with the filter. The fix is to filter on the three placement kinds: Placement, PlacementAvecCourtTerme and PlacementParts. Including the short-term variant matters so that placements with a current portion are not lost.

Other formula files seem to have the same kind of mismatch. Obligation/CTObligationLocAcq, Immobilisation and TauxAmortissementType names are being aligned there too. Those are separate edits. The caching guard and the `Clear()` before `AddRange` stay as they are. A test should build a chiffrier with one line of each placement type plus a Revenu line. It should assert that only the three placement lines land in the collection, and that a second access does not re-add them.